An item's sell price is stored on each owned stack, so two stacks of the same item can sell for different amounts, and tests set whatever price they like. Selling should pay the price that belongs to the item kind, the same for every stack of it.

Right now each Item carries its own Price next to Id, Count and CurrencyType, and the sell reply pays Count times that price. In AReplyReachesTheHandlersOnTheMainThreadByPriority, three of item 1004 at price 20 come back as 60. The bag tests do the same through the Made helper's price argument, giving 1004 a price of 10. So one item id already has two prices across the tests, which shows the problem: price is data about the item kind, not about a stack the player owns.

I'll have the sell price looked up by item id and stop setting it per stack. I could keep Price as an optional override, but then there are two sources that can disagree, and that is the bug again. Item 1004 sells for 10 apiece, so selling three should report currency 30 with retcode 0, id 1004 and currency_type 1. Made loses its price parameter and its callers drop the value. Anything else that reads or writes a per-stack price probably needs a look as well. The test should fix the total at count times the catalogue price.